Edit-and-save handling (dirty flag, EnableSave, value check, save, redisplay) exists only in the personnel module's workflow detail state. Other detail states and list states can't mark changes or save the same way. The generic detail and list states in VarCom10 should provide this behaviour for all modules.

Right now VPWfDetailState carries its own mChanged flag, CheckValues and SaveImpl hooks, an EnableSave that sets the flag and refreshes actions, IsSaveable requiring mChanged and a non-null mBo, and a Save that runs RetrieveData, CheckValues, SaveImpl and Initialize. None of that is personnel-specific. I'm moving it into VDetailState, and the base state gets a virtual EnableSave that only calls UpdateActions. That way list states (which also gain mChanged handling) and the new VPListState share the same entry point. The subclass then keeps only its constructor and its workflow-specific action update.

I have to reset mChanged in VDetailState.Initialize. Otherwise, after Save calls Initialize, the state would stay saveable. Subclasses overriding CheckValues/SaveImpl still compile since the signatures match, but I'll check that none of them hide the base's mChanged with a second field. A test should pin down that IsSaveable is false after Initialize, true after EnableSave with an object, false with null mBo, and false again after Save.